The partial class CompanyFeedbackManagementControllerGenerated is spread over several generated files, and those files disagree. Some declare the base type as AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase, others as AlneDex.Mvc.Community.Directory.Controllers.CommunityManagementControllerBase. Some also leave out the partial modifier. Every part needs to declare the same base class, AlneDex.Mvc.Community.CommunityManagementControllerBase, so the class builds as one consistent type.

In this file the class is abstract partial and derives from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase over CompanyFeedbackManagementModel. Other parts name a Directory.Controllers namespace for the base, and one part names the base without qualification. C# requires every partial declaration that names a base class to name the same one, so these conflicting references probably stop the build. The fix I intend is to point every part at AlneDex.Mvc.Community.CommunityManagementControllerBase and to make the parts that lack it partial.

Here that means changing only the qualified base type. Elsewhere I need to remove fields and properties that more than one part declares, such as AREA_NAME, AreaName and ControllerName, and drop unused usings. I should still confirm that the base class actually lives in that namespace and that the remaining parts don't clash over members. A clean compile of the project is the real test, and the controller's area and controller names should still resolve after the duplicates go.